The report code refers to the same calculation through several different CalculationType names. The solar-energy room report keys its building and multi-room results under CalculationType.SE_CALC, while other reports and the report dispatch use other names such as SE. Lookups in one part of the code can therefore miss results stored under a different key. Each calculation should have one name that every report uses, so that results line up across reports.

At present, this report builds a general BuildingResult for each building and one per multi-room group. Each is created with a calculation list holding CalculationType.SE_CALC. Every room's SEResultDetails is then added to EntitiesResults[CalculationType.SE_CALC] and passed to AddResults under that same key. Elsewhere the solar-energy work goes under other names. The calculator instance uses SolarEnergyCalculation, a summary reads SE_ADF1E2013, and a floor summary iterates ACM. The report dispatch, though, registers CreateSE under CalculationType.SE. So the same data carries several keys, and any consumer that reads these results with a different key finds nothing or throws.

I am settling on SE as the one key for solar energy. The dispatch dictionary already uses it, which makes it the natural name. In this file every use of SE_CALC becomes SE: in the general result's construction, in the multi-room result's construction, and in both the EntitiesResults.Add and AddResults calls. Keeping SE_CALC as an alias would preserve the confusion, so I won't. The same cleanup applies to the other calculations too, with DF for the daylight-factor variants and SDA for serviced distance. That work also touches other reports and probably the enum itself, which still needs a look.

The risk is a missing key. BuildingResult probably creates its dictionaries only for the types passed to its constructor, so the constructor and every read must agree. A test should build this report's results and check that a summary reading EntitiesResults[SE] and FloorsResults[SE] gets the room count and pass counts it expects.